Saving the data-system sheet fails or corrupts the generated XML when a row's Url holds characters such as an ampersand, for example a query string like "?a=1&b=2". The Url should be saved exactly as typed, the same way the other columns are saved.

The save routine builds each DataBlock5 element by concatenating attribute strings. Uid, Pwd and DBType already pass through Util.CheckXml, but Url is inserted raw from SSDataSystem.CellText. A URL with a query string carries "&" and may carry quotes. Raw, those make the attribute invalid XML or change its value, so the row probably fails downstream or stores the wrong Url. The fix is to wrap Url in Util.CheckXml like its neighbours. That keeps escaping in one consistent place rather than switching to an XML writer for a single field. CustSeq stays unescaped, as before. It is presumably numeric, but I should check that.

The test should type a Url like "http://new/ds?a=1&b=2" into SSDataSystem and click btnDSNSave. It should assert the save message, then assert that _TCADataSystem holds Dsn, DBName and Url with the ampersand intact, which shows the escaping round-trips.